The console updater can only run a plain update or the check-update and install-package commands, and it always reads its settings from the default location. We want several things from the command line. Settings should be editable in an interactive menu with a `config` command. A `list` command should update the installations below the updater's folder one by one. Docker containers of a package should be creatable and updatable. A `--config=<path>` option should pick another settings file, and `--skip-self-update` should bypass the self-update check. A configured default command should run when no command is given. This lets one updater binary manage several installations and containers without scripting around it.

Today Main sets the language and hands the arguments to UpdaterCommand.TryDispatch for check-update and install-package. If nothing matches, it falls through to a loop of legacy options (-f, -k, --elevated, --self-update-replace and the rest), prints help, or builds an update worker. Self-update is decided only by whether ClientConfigManager.SelfUpdateRepoUrl is non-blank. There is no way to name a different settings file, no default command, and no interactive or container entry points.

Argument order matters most. `--config=<path>` has to take effect before anything reads settings, so I strip it out first and call ConfigManager.UseConfigFile for it. After that the default command from ClientConfigManager.DefaultCommand may be read. I prepend it only when every remaining argument starts with "-", meaning the user gave options but no command. Any bare word counts as a command and leaves the arguments untouched. A null default means nothing changes. I turn on DefaultCommandEnabled just before this, so it is probably a gate the other code reads; I need to check how it is consumed.

Dispatch then goes config first, then list, create-container and update-container, and finally the existing UpdaterCommand.TryDispatch. The config menu has a subtle exit. When it saves in package mode it asks for an update to run with the new settings, so I clear args to an empty array and fall into the normal update path instead of returning. I return the menu's exit code only when no update was requested. Container commands follow the same TryRun-with-exit-code shape as the existing dispatcher and reuse CreateCommandHost, so they slot in without a new pattern.

For list I keep only -f/--force and -k/--auto-kill from the trailing arguments and pass them on to each installation's update. Other flags would make no sense per installation. The menu needs a real terminal, so when Menu.SystemTerminal.IsInteractive is false I print LocalText.MenuNotInteractive and return -1, as help does, so a script cannot read it as success. The logger mirrors the main path, using a level parsed from ClientConfigManager.LogLevel and writing to LogFilePath. The root folder is AppDomain.CurrentDomain.BaseDirectory with any trailing slash trimmed. Restarting the updater per installation probably depends on the new GetExecutablePath in the common code.

`--skip-self-update` is just another legacy option setting a bool. It is ANDed into the first argument of updateWorker.Run, so a configured self-update repo is ignored when the flag is present. The help text gains both new options and the four new commands. The worker, the repo-file hashing, the config defaults without download, and the Mono fallbacks in the forms change alongside this in other files, but this file only wires entry points.

Tests should pin down the ordering. `--config=` has to be removed from the arguments and applied before the default command is read. The default is inserted only when no bare word exists, and never when it is null. A config save that requests an update continues into the update with empty args. `list` in a non-interactive terminal returns -1 with the message. `--skip-self-update` passes false for self-update even when SelfUpdateRepoUrl is set. Existing commands like check-update must still dispatch unchanged when a default command is configured.